Combo digit sprites, such as "NumberYellow_2", come out a different size from the score digits. Only names containing "Number_" get the small digit size, so yellow combo digits fall back to the generic default size. All digit sprites should share the same bounds so the combo and score displays match.

When a sprite name isn't already in the collection, the lookup creates a tk2dSpriteDefinition whose size is picked from the name. Names containing "Number_" get 0.075 by 0.1. Names starting with "Land" get 0.5 by 0.5. "Cloud" and "BgFront" names get 1 by 0.4, and everything else gets 0.2 by 0.2. The combo digits are named like "NumberYellow_2", which has no "Number_" substring, so they drop through to the 0.2 default. The score digits probably match "Number_" and get the smaller size. I'll loosen the check to Contains("Number"). That covers every number variant without listing each colour. The risk is catching unrelated sprite names that happen to contain "Number", so the existing names still need a look.

In JobTests, the combo test should assert that the bounds size of ComboDisplay.CD.NumbersSprite[0] equals that of the first NumbersSprite in the Score object's ScoreDisplayAlignRight.